The achievements layer cannot store the name of the Steam stat that backs a given achievement. Each platform keeps its achievement and leaderboard identifiers but no stat names, so stat-driven Steam achievements cannot be looked up by index. Each platform needs a per-achievement stat name.

PlatformData holds lists of AchievementIentifiers and LeaderboardIdentifiers for each SocialType. Callers reach a platform's entry through GetNumberForThisPlatform, which returns -1 when the platform is not registered. Nothing holds a stat name per achievement, so Steam progress stats cannot be mapped to achievement indices. I'll give PlatformData a Dictionary<int, string> keyed by achievement index. I'm using a dictionary rather than another list because only some achievements have a backing stat, and a list would need padding. I'll initialise it inline so existing constructors don't need changes.

The setter follows the pattern the file already uses: resolve the platform index, do nothing when it is -1, and otherwise assign by indexer. Assigning again overwrites the earlier value, and that's intended. The using for BrasaVel.Social also goes, since the file no longer needs it. Tests should check that the stat name is stored under the right index, that setting it twice keeps the second value, and that an unregistered platform is a silent no-op.